Each time the splash screen is shown and hidden, it leaks resources. The GDI region handle made for the rounded corners is never freed, and the hidden splash form is never disposed. Repeated splashes in a long session should not pile up GDI and window handles.

Right now the constructor passes the result of CreateRoundRectRgn straight into Region.FromHrgn. FromHrgn copies the region into a managed Region, so the native HRGN stays owned by us and is never deleted. HideSplash calls Hide on fInstance and then sets it to null. Because ShowSplash builds a fresh form the next time, each hidden form is left undisposed with its window handle until the finalizer runs, if it ever does.

I'll import DeleteObject from Gdi32 and delete the HRGN right after FromHrgn has copied it. That call sits inside the same try, so the existing DllNotFoundException fallback still covers it. In HideSplash I'll call Dispose instead of Hide. Dispose also removes the form from the screen, and the null check already guards the case where no splash exists. A test should show and hide the splash many times and check that the GDI and USER object counts stay flat. It should also check that calling HideSplash twice does nothing the second time. The companion change frees the row pen on disposal in the same way.